The pathfinding move controller exposes a public `Moving` property that reports whether a mover is active. The only callers are a couple of test assertions. It should go, so the controller's public surface stays small and nothing outside the class reads its private mover state.

`MoveControllerPathfinder` exposes `Moving`, which just returns whether `mover` is non-null. As far as I can tell, the only readers are two assertions in `ToolsTests`. Both come right after a position check, one after the player stays at 5,11 and one after the Walk click leaves the player at 9,2. They check that the controller has stopped. I want to drop the property, and once it is gone those assertions stop compiling, so they have to go too. I could keep `Moving` only for the tests, but that would keep a getter whose sole job is to let tests look at private state.

The position checks through `Where()` already pin down the behavior that matters: where the player ends up after clicking a tile that can't be reached, or after a short wait. Those stay as they are. I still need to search the project for any other user of `Moving` before removing it. Other files are changing at the same time, so their references need a look too.